Two behaviours that players rely on have no test. First, combining an attribute modifier with a source should give a new value that holds its own sources, and leave the modifier it came from unchanged; nothing checks this today. Second, in a PvP arena fight, killing the last enemy should end the fight as a win and report that win to the server straight away. If either one regresses, stats could quietly pile up, or a PvP victory could go unrecorded. Both need tests that fail if the behaviour changes.

The modifier test builds a scaled value from `attack` and a buff. It already checks that subtracting the buff source from `scaled` gives 150. That shows removal works on the result. It says nothing about whether `attack` itself was touched. If the operators add sources to a list shared with the operand, `attack` would quietly collect the buff. Every later calculation from it would then be wrong. The cheapest way to pin this down is to reuse `attack` after those operations and multiply it by a new, neutral EQUIPMENT source at 1f. If `attack` still carries none of the earlier sources, the result is 100. Any leaked source would move that number.

For PvP, I want the real path a win takes. That path runs from a soldier's death, through `FightController`, to the zone message. So I set up a minimal world. Config tables supply monster 201 at level 1 with 100 HP. A `LoopbackZone` records outgoing messages without answering any of them. `JourneyFight` is the mode, with a `FightHudPVPMode` HUD. I load one soldier per side from the `"pvp" + party` resources and give each an `AggressiveSoldierBehaviour`, which is probably what the arena's soldier factory hands a FARMER. I bind each through `FightSoldier` and register it with the controller. The self side gets its portrait even though its config is no hero config. That is worth stating in the test's comment, so the setup doesn't look like an accident.

The edge I care about is "last enemy". There is only one enemy, so its death has to be what ends the fight. I set its HP to 0 first and then call `HandleSoldierDeath`, so the controller sees a soldier that is really dead and not just a notification. `SetPveStarting(true)` has to come before this, because otherwise the controller may ignore deaths. The assertions are that `IsFightEnded()` is true and that exactly one message was sent. That message must be `MSGID_ZONE_PVPFINISHFIGHT_REQUEST` with `iPVPResult` equal to 1. `Assert.Single` matters here: a duplicate report, or a stray message sent before it, should fail the test.

Cleanup goes in a `finally` that calls `EndFight`. The controller is a singleton, so a failed assertion must not leave a live fight behind for the next test. The `using` on the loopback listener takes care of the network side. No production code should need to change for these tests. If they fail, that points to a real defect in the modifier operators or in the PvP end-of-fight path.